The codebase still uses the old RALLAVIK root namespace, and the product now goes by OPUS. This Sjukra journal-line data access class has to move to the OPUS namespace. It must stay consistent with the other Sjukra classes so that everything still builds and resolves.

This class reads journal lines for public insurance claims and writes back the approved compensation. It imports RALLAVIK.BusinessLogic.Entities.Sjukra and RALLAVIK.BusinessLogic.Migrated.RALLAVIK.General, and it lives in RALLAVIK.BusinessLogic.Migrated.RALLAVIK.DataAccess.Dental.Sjukra. The sibling Sjukra classes, the treatment builder and SjukraService, are moving to the matching OPUS.BusinessLogic.Migrated.OPUS.DataAccess.Dental.Sjukra namespace. The Dental data access code is moving to OPUS.DataAccess.Dental, and RallavikException becomes OpusException. If this file stays behind, references between the Sjukra classes stop resolving.

I am changing only the namespace tokens: the RALLAVIK segment becomes OPUS, and the nested Migrated.RALLAVIK segment becomes Migrated.OPUS. I am not flattening that nested segment, because the other files keep the same shape. A type alias or a forwarding namespace would leave the old name alive, and the aim is to drop it. Any callers that name this class by its full RALLAVIK path still need checking. The main check is that the solution builds, and the existing Sjukra tests should still pass unchanged.